The team championship can't be reached from the mode menu. There is no button that opens it, so the test has to activate it by hand. Players need a way in from the mode menu, and Back from the rank screen should return them to the championship list.

Right now the scene builder creates CarTeamChampionship as an inactive child of GameModeSelectManager's object, beside the mode menu, and nothing in the mode menu opens it. ATeamChampionshipOpensItsRankOnceItHasStarted gets around this by calling SetActive(true) directly. That skips the real entry path, so it would never catch a broken link. Also, OnClickCompetitiveSlot sets ModeNum to 2 but never tells GameModeSelectManager which objects its Back steps should walk through. Backing out of the rank screen probably lands somewhere stale.

I want a CarTeamChampionButton in the mode select that sends OnClickCompetitiveSlot to the championship object. The championship object stays active, and a Competitive component on it hides the mode menu and shows the list, which is now the part that starts inactive. OnClickCompetitiveSlot then puts the list and the rank into gameModeObjs slots 0 and 1. The test should tap the button and check that ModeSelect is hidden. After the rank flow, tapping ModeBackButton should show CarTeamList and hide CarTeamRank.